The interop wrappers for Arbor's AnyParameterReference let you read typed values but not write them. floatValue, intValue, longValue, quaternionValue, rectValue and rectIntValue have getters only, and the comments say they cannot be written. Mod code can inspect a parameter but cannot change it through these typed properties. The same gap exists for the vector values. I want each of these value-type properties to be assignable, so that assigning it updates the game's parameter the same way calling the native setter would. Native exceptions must still surface as they do for reads.

Right now each of these properties on the Arbor wrapper has only a get accessor. The getter calls il2cpp_runtime_invoke with the cached getter method pointer, for example NativeMethodInfoPtr_get_floatValue_Public_get_Single_0, and passes a null argument array. It raises any native exception through Il2CppException.RaiseExceptionIfNecessary, unboxes the result and copies the struct out. Because the struct is copied out of the box, writing to the returned copy never reaches the game. Several comments say outright that there is no setter. So the cause is simply that no set accessor calls the native set_ method. The native setters exist on the Arbor side, and the wrapper needs to call them.

I'll add a set accessor to floatValue, intValue, longValue, quaternionValue, rectValue and rectIntValue. Each one follows the convention IL2CPP uses for value-type arguments. I stackalloc a one-slot nint array and put the address of the local value in slot zero. Then I invoke the matching set_ method pointer, such as NativeMethodInfoPtr_set_rectIntValue_Public_set_Void_RectInt_0, with that array as the args and the usual out exception. The setters return void, so there is nothing to unbox. Only the exception check follows the call.

I could instead box the value into an Il2Cpp object and pass that pointer. That is wrong for a parameter whose declared type is a value type, because il2cpp_runtime_invoke expects a pointer to the raw struct data for such parameters. The getters already rely on the same layout assumption when they dereference the unboxed pointer as System.Single, UnityEngine.Rect and so on. Passing &value keeps the two directions symmetric. I'm also not wrapping each call in a helper. Every other accessor in the file is spelled out inline in this style, and a one-off abstraction would make these accessors differ from all the others.

There are edge cases to keep straight. The address of value is only valid for the duration of the invoke, and that is fine because the call is synchronous and the native setter copies the struct. The setter keeps the same Il2CppObjectBaseToPtrNotNull(this) guard the getter uses, so assigning through a collected or null wrapper still fails the same way. The method pointer fields for the set_ methods have to exist and be resolved in the static constructor alongside the getter pointers. I still need to check that each name matches exactly, such as set_longValue with Int64 and set_quaternionValue with Quaternion, because a missing field would only show up at compile time or as a zero pointer at runtime. I'm leaving the list properties like intListValue and quaternionListValue alone; they return reference wrappers and are out of scope here.

Other parts of the project need the same treatment. The other AnyParameterReference wrappers are getting setters for vector2Value, vector2IntValue, vector3Value and vector3IntValue, plus the generic SetVariable/GetVariable and SetValue/TryGetValue entry points. The stale comments claiming a property is read-only should go wherever they appear, including the floatValue and rectIntValue comments here. I'll keep the part of those comments that explains the copy-out-of-box behaviour, since that still holds for the getter.

A test should assign each property and read it back, asserting the round trip. It should cover a non-trivial value for each type, such as a negative long beyond 32 bits, a Rect with fractional fields, a RectInt with a nonzero origin and a non-identity quaternion. That guards against a wrong-width read or a swapped method pointer. The test should also confirm that a native exception thrown from a setter reaches managed code as an exception and is not silently ignored.